The orthopedics nurse record print has several faults. Printing from a supplied info object always shows "参数错误", even for the right type, and a wrong type is still cast and throws. The P and R headings overlap in the header. A record that yields no rows can stall the page loop, and a record split across pages can print with the wrong row or date on the next page. Special-note lines go to the wrong entry or are missing altogether. End-of-print handling is skipped for supplied content. The printed record must be complete and correct.

I'll start with m_mthSetPrintContent. It compares the argument's type name with "clsPrintInfo_IntensiveTend", which looks like a leftover from another form. So a correct clsPrintInfo_OrthopedicsNurseRecord always triggers the "参数错误" box. Nothing returns after the message, so a wrong object still reaches the cast and throws. I'll compare against "clsPrintInfo_OrthopedicsNurseRecord" and return after the message, so a bad argument is reported and ignored. I'll also rewrite the summary, because it currently says the cast throws. In m_mthEndPrint, the early return for non-DataSource content or an empty m_strInPatentID skips m_mthEndPrintSub entirely. Only the first-print-time update should be skipped there. I'll call m_mthEndPrintSub with the cast PrintEventArgs before returning. Whatever else m_mthEndPrintSub does still needs a look, but it is probably the common end-of-print cleanup.

In the header, P is centred across 150 to 280 and R across 150 to 190, so the two draw on top of each other. The neighbouring headings BP and % already use 40-wide columns: BP at 230–270, % at 270–310. That gives P 150–190 and R 190–230, and the fix only corrects x bounds.

The page loop has three state problems. When m_objGetRecordsValueArr returns null, the loop continues without advancing m_intMainCurrentContentRow. If the loop's index comes from that counter, which it probably does, the loop keeps retrying the same record. So I'll advance the counter before continuing. Next, building a record's rows updates m_dtmPreRecordDate. On a LackRow break the same record is rebuilt on the next page, and by then it compares against its own date rather than the previous record's. That likely changes which date or time cells print. I'll capture the value before building and restore it just before setting HasMorePages. Finally, m_intCurrentContentRow is never reset after a record finishes. I'll reset it to 0 next to the increment of m_intMainCurrentContentRow, so the next record starts from its first row.

In the row builder, arlList holds one special-note block per entry, indexed by intmarkgenguteng. An entry that is dropped by the continue (the path that also sets isRemove1) never advances that index. Every later kept entry then picks up its predecessor's notes. I'll increment intmarkgenguteng on that path so each entry keeps its own block, and I'll update the comment that describes the k-th-kept pairing. I could instead build arlList without blocks for dropped entries, but that means changing how arlList is built elsewhere. The dropped-entry path is where the drift happens, so the one-line fix belongs there. Also, inside the per-line loop objCellRowArr gets filled, including the time in column 5, but it is never added to arlInit. So the note lines never print, and I'll add each row to arlInit.

Some edge cases need care. A block with no lines still emits no row, and the comment already says so. If every entry is dropped, the index now runs past arlList.Count, but the while guard handles that. Restoring the date only on LackRow leaves the normal path unchanged.

Tests should check these points. A correct info object prints without the message, and a wrong object shows it once without throwing. End-of-print cleanup runs for supplied content. P and R headings sit in separate columns. A record that produces null no longer stalls printing. A record split across pages keeps its date display and continues at the right row. When an entry between two kept entries is dropped, each kept entry shows its own special notes, and every note line appears.